A scholarship request names its faculty and programme only by code. When it is read back, through the plain read or through GetDetails, the client has no faculty or programme name to show, in English or in Arabic. The faculty and programme lookups should carry an English and an Arabic name, and both read paths should return them with the request, so screens can show readable labels. A test should prove that a filed request comes back with both names for each.

Right now Academic_SchoolTitleType and Academic_ProgramTitleType each hold only their code, SchoolTitleTypeCode and ProgramTitleTypeCode. A scholarship request that points at them can yield nothing beyond that number. So I'm giving both entities a Name and an Arabic_Name string, the same pair of names the rest of the basic data probably uses. The mapping and the database schema still need a look, so the new columns exist and are configured the same way as the others.

The outcome I want is that the scholarship request's read responses include schoolTitleTypeCodeNavigation and programTitleTypeCodeNavigation, each with the names filled in. Whether the current queries behind the plain GET and GetDetails already include these navigations still needs a look. If either one doesn't load them, the test will catch it. I'm checking both URLs in one loop rather than writing two tests, because the two paths could drift apart and the goal is that they agree. Filling the names in a lookup on the client would only spread the join into every consumer.

The test follows the file's existing pattern. It calls Setup(34, code) with a distinct code, 19041, so its data doesn't collide with other tests. It seeds a faculty and a programme row under that same code through a scoped WorkflowContext, then posts a request whose scholarshipRequest sets scholarshipTypeCode, year, schoolTitleTypeCode and programTitleTypeCode. It takes masterRequestCode from the response and reads the request back both ways. It asserts all four strings as one tuple, so a missing Arabic name fails just as clearly as a missing English one. The JSON property names arabic_Name and the navigation names depend on the serializer's camel-casing, which I'm probably inferring from the other tests in the file.